The test helper that drives a fresh game into "Tiny 1" always waits until exactly two skeletons are out. A test that wants to act while only the first skeleton exists has no way to stop there. The helper should let the caller say how many skeletons to wait for, with two staying the default.

Today ToTinyStage goes from the menu into "Tiny 1" with autolock input and the chosen left weapon. It then polls with RunUntil until FindObjectsOfType<MSkeletonController>() returns exactly two, with a timeout of 5. That hard-coded two is the trouble. I want a test where the first skeleton is killed before the second spawns, and then, after waiting, exactly one skeleton remains. That checks that a one-shot spawner does not replace its dead. The helper has to be able to return as soon as one skeleton exists. Because the stage spawns them a second apart, waiting for one should reliably return before the second appears.

The smallest fix is an optional skeletons parameter that defaults to 2. Existing callers keep their behaviour and need no edits. I am not writing a separate helper because the setup would be duplicated. The condition stays an exact equality, so the count must be reached precisely. The new test should kill the lone skeleton and wait, then assert that exactly one skeleton remains.